Reading a barcode or QR code from a file path leaves the image file locked for as long as the process runs, so it can't be moved, deleted or overwritten afterwards. QR generation with a centre icon holds the icon image the same way. Those file handles should be released once they are no longer needed.

Both yiweima_read(string filePath) and erweima_read(string filePath) load the file with System.Drawing.Image.FromFile. They pass it on as a Bitmap and then return without disposing it. GDI+ keeps the file open for the life of an Image created by FromFile, so the handle lasts until the finalizer happens to run. The same thing happens in the QR generator: the icon image imgImg is drawn with g.DrawImage and never released. Wrapping each FromFile result in a using block ties the lifetime to the call. The Bitmap overloads run inside that block, so the decode finishes before disposal. Only the returned string escapes. Even when img is not a Bitmap and the `as` cast yields null, the using block still disposes the image.

For the icon, I dispose imgImg right after DrawImage, since nothing later in that method should use it. I still need to check that it is not referenced further down and that it is not the caller's own object. A using block there would be tidier on exceptions, but the point matters less than the read paths. I should probably also look at whether g and the other bitmaps in that method are cleaned up.

A good test reads a code from a temporary file and then deletes or overwrites that file in the same process. It should pass now, where before it would have failed with the file in use.